Today the command-line player always opens on the level hub screen, so there is no way to start a session directly on another hub, such as the garage. The `type` command fills in an input's text but never submits it, so forms that act on Enter do nothing. A missing input path also fails hard instead of giving a clear message. It would help to be able to open a menu prefab by its resource name and to ask where an object sits on screen, so that menu flows can be driven and checked by hand.

Right now Main sets SceneConstant.sceneIndex to SceneId.Level every time, loads SCENE_COMMON and advances one second, so every session lands on the level screen. The simplest fix is to read an optional first argument as the SceneConstant index and keep Level as the default when no argument is given. I parse it with int.Parse. A non-numeric argument will throw, and I accept that because it is a developer tool. The tests open hubs the same way, by setting sceneIndex before loading the common scene, so the player should behave like them.

The `type` command looks up the field with Scenes.FindActive and sets UIInput.value directly. With no match, or with an object that has no UIInput, it hits a null reference. I check for both cases and print a short message instead. Setting the value does not submit anything. NGUI's input sends OnSubmit to its own GameObject on Enter, so after setting the value I send OnSubmit with DontRequireReceiver and advance half a second so the handlers run. I do this rather than simulating an Enter key press through Input, which the input may not be listening for.

I also add two commands. `open` first checks Resources.Load, so an unknown name prints a message and does not fail inside Scenes.Open. Then it opens the prefab and advances. `where` prints the transform position of an active object, or "no active object". Both commands go into the usage line. FindActive now accepts the "path#n" form for repeated items, so these commands pick that up without extra work.